The loop that builds the contents tree for each project source calls its loop variable `atom`, which reads as if it were some other kind of object. The loop should name the thing it handles plainly, so the code is easier to follow. Behaviour must stay the same.

The loop walks `mProject.Sources` with a `Source` variable named `atom`. For each one it resets `level`, `node` and `nodes`, builds content with `CreateReferenceContent(mProject)`, calls `ApplyFilters()`, clears the link manager, and gets topics with `GetTopics(atom, mShowFilteredTopics.Checked)`. The type is already `Source`, so `atom` only adds doubt about what the loop holds. I'm renaming it to `source`, the same kind of clean-up being done elsewhere, where a vague `article` becomes `share` and `html2`/`step2` become `wrapped`/`xhtml`.

This is a pure rename, so the order of calls and the nesting logic must stay exactly as they are. Before renaming, I need to check that no other `source` local or parameter is already in scope in this method, because that would clash or shadow. The comment before the final `Expand()` call names the atom nodes, so it changes along with the variable. The build is the first check. After that, a contents tree built with and without filtered topics shown should match what it was before.